The diagnostic form reads and writes each data identifier through `readingDataFromCGW` and `SendLess4kBToCan`, but every identifier is written as a decimal number such as 61832 or 259. The ECU documentation and the identifiers on the bus are hexadecimal, so checking that a button uses the right identifier means converting by hand, and mistakes are easy to miss.

Every identifier should read in the same hexadecimal form as the specification, with the low ones padded to four digits. The form must behave exactly as it does now: same identifiers, same bytes on the bus.

Each read handler on this form calls `readingDataFromCGW` with an identifier and then either decodes the result as ASCII into a text box or formats the first six bytes into `printMsgs`. Each write handler builds a buffer. It then either sends it through `sendMsg` or hands it to `SendLess4kBToCan` with the service byte 0x2E and the same identifier. The service byte is already hexadecimal, but the identifiers are decimal: 256, 257, 259 and a run from 61832 to 61857. The speeds and wake-up-source buttons use the small ones, and the block of text-box pairs uses the large ones.

The problem is readability, not behaviour. 61832 is 0xF188, 61840 is 0xF190, 61853 is 0xF19D and 61856 is 0xF1A0. Nobody cross-checking against an identifier table thinks of these in decimal. Because the run is not contiguous in decimal terms, a typo such as 61838 for 61848 would look just as plausible as the real value. I checked every conversion. 61833 through 61836 become 0xF189 through 0xF18C. 61841 through 61849 become 0xF191 through 0xF199. 61857 becomes 0xF1A1. 256, 257 and 259 become 0x0100, 0x0101 and 0x0103.

I am rewriting the literals in place in hexadecimal, with four digits each, so 0x0100 rather than 0x100. The code also suggests another route: pull the identifiers into named constants or an enum, since each one except 257 appears twice, once in the write handler and once in the read handler. That would be a larger restructuring. It would also force me to invent names for identifiers whose meaning I only partly infer from the text-box names, which are often unclear abbreviations. Keeping the values inline and only changing their notation leaves every call site readable against the spec and keeps the change easy to review. Introducing constants can come later if wanted.

There is no behavioural edge to worry about. In C#, a hex literal like 0xF188 is an `int` with the same value as 61832. Every value here fits comfortably in `int`, so overload resolution and parameter types of `SendLess4kBToCan` and `readingDataFromCGW` are unaffected. The byte order each method uses to split the identifier stays whatever it already is. The only risk is a transcription slip, so I verify each pair by arithmetic rather than by eye. I also make sure the read and write side of each text box still agree with each other.

The same convention has to reach the other form that uses identifier 258 for the trigger list, both when writing it with service 0x2e and when reading it back. There, 258 becomes 0x0102, which fills the gap between 0x0101 and 0x0103 here and makes the small-identifier group consistent across files. Any other callers of these two methods in the project probably deserve the same treatment and still need a look.

Since nothing should change at runtime, a useful test pins down exactly that. For each button, capture the identifier passed to `readingDataFromCGW` or `SendLess4kBToCan`, or the raw frame bytes produced, and assert they equal the old decimal values: 0xF188 equals 61832, 0x0102 equals 258, and so on for the whole set. A simple table-driven check of the numeric pairs would catch any digit swapped during the rewrite.